The unit classes such as PointLoadUnit, AreaUnit and StressUnit need to follow the reworked Unit base class. Each must still build its static table of units, and converting a stored integer back to a unit must keep returning the same row as before.

Today each unit class converts an int to a unit with units.First(u => u.ID == i). When no row matches, that call throws InvalidOperationException rather than returning null. The base Unit class is probably being reshaped: the identifier is now read through Value, and the constructor takes the value, display string, storage conversion factor, precision, decimal digits, end-zero mode and alias strings. C# derived classes do not inherit constructors. So any `new PointLoadUnit(...)` in the static table needs a matching constructor on the subclass itself. I add a private forwarding constructor to each class. Keeping it private means only the class can create its rows. I would rather do this than leave an ID alias on the base, which would let two names for one identifier drift apart.

The same edit applies to every sibling unit class. Anything elsewhere that still reads .ID still needs a look. The doc comment requires unique IDs, since First returns the first match. Tests should check that every defined value converts back to its own row and that an unknown int still throws InvalidOperationException.